The request and response message classes are meant to work with the data contract serializer as well as the XML serializer. Today that does not hold up. Some members carry a comment saying they are marked required so the data contract serializer rejects a message that lacks them, but a message missing, say, the machine id or UPN on an activation request still seems to be accepted. Messages should round-trip intact for every kind (activation, updates, settings). A missing required member should be rejected with a serialization error. Absent optional members should come back as their defaults. This needs tests that pin it down.

The abstract bases ENPRequest and ENPResponse carry XmlInclude attributes for each concrete kind, and the existing tests only cover the XmlSerializer round-trip. Neither the bases nor ENPActivationRequest carry a DataContract attribute, even though ENPActivationRequest's member comments rely on the data contract serializer enforcing "required". I think that without DataContract on the type, DataContractSerializer probably treats it as a plain type, serializes every public member and ignores the DataMember settings. So IsRequired is never checked, and a message with a dropped element deserializes quietly.

The fix is to put DataContract on ENPRequest, ENPResponse and ENPActivationRequest, so the member attributes that are already there take effect. The updates and settings request classes, and the response subclasses, still need a look. A DataContract on the base alone does not carry over to derived types, and each class in the hierarchy has to opt in. I am not replacing DataContractSerializer with a hand-written check of required fields. The declarations already express the intent, and they only need to be honoured.

The tests need a way to produce a message with specific members missing. I will write the object with DataContractSerializer, load the output as an XDocument, remove the named child elements of the root, and read it back with the same serializer. Passing no names gives a plain round-trip. With names, it checks that dropping Username on an updates request, PasswordHash on a settings request, and MachineId or UPN on an activation request each throws SerializationException. The optional side matters as much. Dropping RequestDateTime, Sequence, Version and Language must give DateTime.MinValue, 0 and nulls. Dropping Message, ErrorCode and LicenceExpiryDate from a response must give null, 0 and null, not an exception.

For that last check to mean anything, the response fixture has to set those members to non-default values. So it gets a message text and a nonzero error code, and I build it with the expiry date present. Otherwise a broken default would pass unnoticed. The round-trip theory covers all three kinds, for both request and response, through the existing member-comparison helper.